When a data row carries more keys than the table definition has columns, the Qlik converter fails on that row instead of loading it. Extra keys should be ignored, every row should still load, and missing keys should keep giving nulls. The test should cover mixed rows: one short, one full with an extra key, one sparse.

Right now the converter loops columnPosition from zero up to dataRow.Keys.Count. It looks up the string keys "0", "1", and so on, and indexes qvxFields by position. A row with a key beyond the definition's columns, like '3' in a three-column table, pushes the index past qvxFields and throws. A sparse row stops early, so it only avoids trouble because a missing key leaves the value null. The loop should be bounded by qvxFields.Count instead. Each defined column is then visited once: keys outside the definition are never read, and absent keys become nulls. I could trim or validate the row's keys first, but bounding by the field count is simpler and matches what the definition promises.

I'll widen the existing test to three rows. One row is missing the middle key, one is full plus an extra '3', and one has only '0'. The test checks that all three rows load and that the first row reads a, null, c across the fields.